In TK score mode, the scan screen's exception view cannot work with the TK roster. Searching for a student, counting pages and checking upload state all read the ordinary Student table, so a sheet whose number is not on the roster cannot be matched and uploaded. The TK roster must work in that view just as the ordinary roster does, with the same student details available.

The local schema creates Student with StudentNo and ClassNo, but TK_Student has only StudentId, SchoolCode, SchoolName, ExamNumber and StudentName before SId. The runtime screen currently hardcodes Student in its exception-view queries: the student search, the page-count read and update, the upload check and the Images lookup by ExamNumber. I am switching those queries to follow the score type, so TK reads TK_Student. That means rows from TK_Student now reach code written for Student rows, which probably reads ClassNo or StudentNo by name, for example when building the radio buttons in panelExpStudent. I could guard each column read in the runtime. It is simpler to make the two rosters line up, so I add ClassNo TEXT and StudentNo TEXT to TK_Student after StudentName.

The position of the new columns only matters if some insert into TK_Student gives no column list. I still need to check that. Because the statement is CREATE TABLE IF NOT EXISTS, a database that already holds the old TK_Student keeps the old layout, so I need to see whether the local store is rebuilt or needs an ALTER. The test should drive the exception view from start to finish. An unknown sheet is shown, a search finds the student, the student is matched, and 完成处理 uploads the sheet with the right exam number.